Enemy soldiers misbehave in several ways. A soldier whose health lands exactly on zero stays alive. Its shots only ever scatter toward the negative axes. Blocks it shoots never get knocked loose. When it reaches a hide point while already cycling through cover, it ends up running two cover loops at once. This makes soldier combat look lopsided and erratic, and two overlapping loops can double the firing. Soldiers should die at zero health, spread shots evenly, push blocks they hit, and run only one cover cycle at a time.

In Update the death check is `Health < 0`, so a soldier brought to exactly 0 keeps its collider, stays unfrozen and keeps its cover loops going. Changing it to `<= 0` closes that gap. The existing reset to 0 and the `isDead` handling stay as they are. The fire jitter uses `Random.Range(-1, 1)` with int bounds, which excludes the maximum, so each axis is only -1 or 0. Float bounds give a spread of up to one unit in either direction, which is the same fix I'm making in the drone and vehicle AI.

In the firing raycast, the `else if (hit.transform.tag == "block")` branch sits inside the inner chain of the hit-handling code instead of beside the outer tag check. It probably belongs to a branch that is only reached once the hit is already known not to be a block, so the impulse on blocks never fires. Moving it out one level lets a hit on a block free its constraints and push it.

OnTriggerEnter with a "HidePoint" simply starts ForRunningState. A soldier already running ForWalkState therefore gets a second loop on top, and the doc comment admits this. I'll call StopAllCoroutines first so the shorter cycle replaces the running one. That stops every coroutine on this component, so I still need to check that nothing else started here, such as a reload or death sequence, has to survive a hide-point arrival. Tests should pin these down: death at exactly zero health, a single cover cycle after reaching a hide point, blocks moving when shot, and grenade timing that no longer relies on the doubled loops. Seeded scenarios may need new seeds.